Keyword searches across the data layer lose any character outside the server's code page. Someone searching files, model scenarios, scenario contents or repository user views for a term with accented letters, Cyrillic, CJK or other Unicode text gets no matches, or wrong ones, even when the stored names contain exactly that term. The search term appears to be mangled before it reaches the stored procedures. Keyword search should work with any Unicode text, the same way plain ASCII terms do today. This matters for every user whose content or language is not plain English.

In this file, three search methods build a command for a stored procedure and bind the keyword. These are the foreign-key filtered search, gsp_File_GetSearch and gsp_File_GetSearchTop. The keyword is first run through CUtils.ParseSQLSearchText. It is then added with CDataCommon.CreateParameter typed as SqlDbType.VarChar. A VarChar parameter is sent as non-Unicode text in the database's code page, so characters with no mapping in that code page are replaced before the procedure runs. That is why searches with Unicode terms fail to match. Nothing downstream can recover the lost characters.

The fix is to bind @Keyword as SqlDbType.NVarChar so the .NET string reaches the server intact. I could instead drop the explicit type and let the provider infer it, since .NET strings infer as NVarChar. However, every other parameter in these generated methods is typed explicitly, and I want to stay consistent with that pattern. I am leaving the other VarChar parameters, such as @SearchExternalMD5, alone. An MD5 hex string is pure ASCII, and this task is only about keywords. The same pattern shows up in the sibling data-access classes: the model scenario, scenario content, repository user view classes and others. Those need the identical change. Some of them carry comments saying the keyword is sent as VarChar after ParseSQLSearchText; those comments will be stale once the type changes and should be updated too.

The parameter type is only half the path. If the stored procedures declare @Keyword as varchar, the value is converted back to the code page on entry and nothing improves. I still need to check each gsp_*_GetSearch, GetSearchTop and foreign-key search procedure and change those declarations to nvarchar. That includes any local variables or dynamic SQL built from the keyword, and any full-text or LIKE predicates that compare against it. ParseSQLSearchText also needs a look, to make sure it does not strip or reject non-ASCII characters while formatting. Length is another edge: nvarchar max sizes are half of varchar's in characters per byte, so a long keyword could behave differently if the procedure declares a fixed length.

A test should search with a term containing characters outside the code page and confirm that a record whose name holds that exact term is returned. It should cover both the paged search, including the NumItems output, and the top-N variant. A plain ASCII keyword should also still return the same results as before, so the type change does not alter existing behavior.